In the Android renderer for the nullable time picker, the text-changed and click handlers can end up attached to the native control more than once. The result is one picker click opening the dialog twice, or text edits handled twice. Each handler should be attached exactly once, however often setup runs.

In the renderer's setup block, guarded by `Control != null`, the code subscribes `EditText_TextChanged` to `Control.TextChanged` and `OnPickerClick` to `Control.Click`. It never unsubscribes first. This block probably runs again whenever the element is (re)attached or the control is reused, and each run stacks another copy of each handler. Later, one tap fires `OnPickerClick` several times and one edit runs `EditText_TextChanged` several times.

The simplest fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first run and guarantees exactly one subscription afterwards. Tracking state with a flag would work too, but it could go out of sync if the native control is swapped. `SetOnTouchListener` replaces the previous listener rather than adding another, so it needs no change. A test should run setup twice, or re-render, and confirm that one click opens the picker once and one text change calls the handler once.